Impersonation entries currently come in two scopes, approval and on-behalf-of, and each feature only honours one of them. A delegate set up for approvals is added to the approver group but does not get the other person's membership contexts or document ids. A delegate set up as on-behalf-of gets those but is never added to the approver group. Administrators have to create two entries to get one working delegation, and missing one leaves it half-working. We want a single approvals scope that covers group membership, membership contexts and document access together.

The server splits on `ImpersonationScope`. `AfterInsert` and `AfterDelete` only touch the on-behalf-of approver group when the scope is `Approval`. `GetUserMembershipContexts` only collects contexts for entries whose scope is `OnBehalfOf`. The sibling manager follows the same split: `GetImpersonationDocIdsForUser`, the `IsImpersonating` branch and the self-impersonation shortcut in the permission check, and the logon-user lookup all use `OnBehalfOf`, while only `GetApprovalImpersonationsForUser` uses `Approval`. So one delegation only works fully if it has two entries.

I am folding both members into one `Approvals` value and pointing every comparison and lookup at it. I am not teaching each call site to accept either scope. That would keep two names for one concept and leave the same trap for the next caller. With one scope, the reference check in `AfterDelete` now counts any remaining entry for the same staff pair, which is what should keep the group membership alive. The self-impersonation shortcut and the use of `LogOnUserStaffId` while impersonating now apply to every entry. How scope values are stored still needs a look, because existing rows saved as on-behalf-of must end up as approvals rather than becoming unreadable. The comments that still speak of the OnBehalfOf scope and say its entries are only logged also need rewording. The other files that reference the old names need the same rename before it compiles.

Tests should check four things. Inserting an entry adds the delegate to the approver group. Deleting one of two entries for the same pair keeps the membership, and deleting the last one removes it. `GetUserMembershipContexts` includes the on-behalf-of user's contexts. `GetImpersonationDocIdsForUser` returns that user's id.